The entity browser control can only say which items are selected in its list. It cannot say which items the user has ticked. The 054 restore wizard lets users tick cameras and archivers anywhere in the tree, at any depth, and it needs those ticked entities as a list of GUIDs.

Today the browser control exposes SelectedItems, built from m_listBox.SelectedItems. That reflects the list box's selection and not the check state, and nested children whose parents are collapsed probably never show up there at all. The check state lives on each BrowserItem as IsChecked, under m_presenter.RootItems and each item's Children. So I will read the checked entities from the presenter's tree rather than from the list box. A recursive iterator goes through the roots, yields each checked item, and then descends into its children whether or not the parent itself is checked. A checked child under an unchecked archiver still counts.

The same entity may appear in more than one place in the tree, so I project to Guid and call Distinct. Items with Guid.Empty, if any exist, would come through as is. That still needs a look. A test should build a tree of three levels with mixed check states and assert the exact set of GUIDs returned, with no duplicates. It should include a checked grandchild under an unchecked parent.